Dialogs and the pause menu's panels sit over the screen, but a click that misses their controls still reaches whatever is behind them. That can be a main-menu button, the bottom bar's play button, or another control. While a panel is shown, nothing behind it should be clickable.

Today Dialog places the panel at the screen's middle at 640 by 300, puts the title at the top and lines the buttons up along the bottom. Nothing covers the rest of the screen, so a pointer event outside the panel's own controls falls through to the UI beneath. On top of that, PointerTargets turns raycastTarget off for every graphic that has no event handler, so even the panel's own images let clicks pass. I'll give each panel a Backdrop: an image placed as its first sibling, three screens wide and high, centred on the panel. Making it the panel's child means it shows and hides with the panel, with no separate state to keep in step. PointerTargets has to leave anything named "Backdrop" as a raycast target. Backdrop looks for an existing child first so that repeated layout calls don't stack extras. The pause holder and the confirm panel get one too.

The tests should pin down several paths. Clicks on the main menu's sandbox button must do nothing while the options are open. The options' back button must not act while the reset question is up. The play button must not react behind the pause menu. A script test that clicks Confirm should now also wait for the prompt to close before it carries on.